Chart intervals, from one minute up to one week, have no named choices in the Domain today. So nothing can ask the time-span lookup for their fixed lengths. Adding them should leave the numbering of the existing configurable durations untouched.

TimeSpanType today holds only configurable durations, numbered 0 to 14 and ending at TryAgainInverval. Its doc comment says each member names a time span, not a length, and that new members go after 14. Charting needs fixed interval lengths. The comment's rule points me to appending rather than inserting: the existing values probably get stored or passed around as numbers, so renumbering would be risky. I add OneMinute through Week as 15 to 25. I also rewrite the comment, since its claim that every member names a span rather than a length stops being true. It should state the new split and the new append point after 25. A separate enum is the other option, but the lookup already resolves TimeSpanType values, so extending this enum keeps one path.

The other half is the provider's Map. Any member missing there has no entry, so each of the eleven intervals needs its length: 1, 2, 5, 10, 15 and 30 minutes, then 1, 4 and 8 hours, 1 day and 7 days. A test should check that every enum value resolves, and should pin those lengths plus the fact that values 0 to 14 stay as they are.